Each control that implements IControlElement, this text box included, names the same members differently: the show-if-hidden method, the visibility query and the layout/paint-lock count. Callers that work through the shared interface need one set of names on every control, so this text box must match.

In LimitedTextBox, ShowElement shows the box when blnVisible is false. Two other methods call it: one toggles on blnVisible and the other branches on blnVisibility. IsControlVisible returns this.Visible, and GetLayoutLocks returns intPaintLocks. The strip control, CollapsiblePanel2 and ButtonBar use their own names for the same members (ShowElement, Unhide or Restore, IsVisible or IsControlVisible, GetSuspendCount). The strip casts its Parent and its children to IControlElement and reads their lock count through that interface. So every implementer has to expose the names that callers now use: Deactivate, IsActive and GetKind. These names do not describe what the methods do, and that is unclear, but they are what the callers expect. I will keep the bodies as they are and rename only.

Inside this class, the two internal calls to ShowElement have to move to the new name. Callers elsewhere probably need a look too. A test should call the three members through IControlElement on a LimitedTextBox. It should check that Deactivate makes a hidden box visible, that IsActive tracks Visible, and that GetKind reports intPaintLocks. The strip's child-attach step, which compares its own depth with the child's lock count and throws if the child is deeper, should keep working with this box.